The tree-panel handlers that queue CAD commands each build the command text from a local `preHead` variable holding "^C". Several methods also fetch `doc.Editor` into a local `ed` that is never used. The noise makes it harder to see at a glance which command each handler sends and that every one starts by cancelling the active command. I want these handlers tidied so the full command string can be read in one place. Every queued string and every call argument must stay exactly as it is today, so CAD behaviour does not change.

Today, SetCurrentLayout, the layout-switch method, DeleteDoc, DocShowChanged and AddFloor each declare `var preHead = "^C";` and then call `doc.SendStringToExecute(preHead + "_tzgl ..." or "_xstz ...", true, false, true)`. Some of them build the rest from the title. The local never changes and is never reused. It only splits a constant command prefix from the command it belongs to. The comments beside these calls already describe the string as one unit, for example "^C" followed by "_tzgl s <name>". The code should read the same way. SetCurrentLayout, the method that rebuilds a layout from `layoutModel.LayoutId`, and the text-style method also take `var ed = doc.Editor;` and never touch `ed`.

My plan is to inline the prefix into each literal, giving "^C_tzgl s " + name, "^C_tzgl" + name, "^C_tzgl D " + model.Title, "^C_xstz " + model.Title and "^C_tzgl t l". Then I drop the dead `ed` locals. I considered a shared constant or a small helper that prepends "^C" and calls SendStringToExecute. For now that adds an abstraction over a single literal, and every call passes the same three booleans anyway. Plain literals keep each call readable on its own. If the set of queued commands grows, a helper can come later.

The main risk is spacing. Concatenation is exact, so "^C" + "_tzgl s " + name and "^C_tzgl s " + name give the same characters. The layout-switch method matters most here, because its `name` comes from the switch and already carries leading and trailing spaces, such as " T S ". So that call must stay "^C_tzgl" with no space before the name. The other calls keep their trailing spaces before the title. The argument order and the `true, false, true` flags stay as they are. Removing `ed` is safe only where the local is truly unread. I'll check that each affected method never refers to it further down, and that reading `doc.Editor` has no side effect the code relies on.

Other files have the same pattern, so it makes sense to clean them in the same pass. The palette control builds `$"{c}_xmsz"` from a local `c`, and that becomes "^C_xmsz". A few nearby leftovers can go too: a doubled `Visible = true`, stray `;;`, a redundant `.ToString()` on `TextBox.Text`, and a temporary in SerializeFloor. None of these change behaviour.

A test should check that each handler queues exactly the same string as before. The cases are "^C_tzgl s <title>" for set-current, "^C_tzgl D <title>" for delete, "^C_xstz <title>" for visibility, "^C_tzgl t l" for adding a floor, and "^C_tzgl" followed by each switch-built suffix. Each should also pass the same flags. Since SendStringToExecute needs a live document, this will probably be a manual check in CAD: run each tree action with a command in progress and confirm it cancels that command and then runs as before.